When device initialization fails after the channel has been obtained, the method returns the diagnostic object that channel creation produced. That object probably reports success, so callers cannot tell that the data source definition, the Modbus configuration or the Modbus data source failed to load. Each of these failures should report a Bad status, so callers can detect them and stop.

Right now the method stores the diagnostic from ChannelFactory.GetChannel in diagnosticInfo. If channelObj is null, returning that object is correct, because it carries the channel's own failure. The three checks after that are different. They cover a null dataSourceDefinition, a null modbusConfiguration and a null modbusDataSource, and each one logs an error and then returns the same diagnosticInfo. By that point the channel has been obtained, so that diagnostic probably describes success. A caller checking the status code would then treat a failed initialization as a good one.

I will change those three returns to return a new DiagnosticInfo with StatusCode set to StatusCode.Bad. I will leave the channel-failure return alone, because there the factory's diagnostic is the most informative thing I have. An alternative is to set the status on the existing diagnosticInfo. But that object came from the factory and may be shared or reused, so building a fresh diagnostic is cleaner. I will also rewrite the comment above the GetChannel call so it says that only a channel failure hands back the factory's object and every later failure returns a new Bad diagnostic.

A test should force each of the three null paths and assert that the returned StatusCode is Bad. It should also check that a null channel still returns the factory's diagnostic unchanged. Callers that currently ignore the status probably deserve a look too.